When many game players are launched at once, the captured stderr output can lag behind or come out of step with stdout. Stderr lines should be collected promptly and reliably, just like stdout, even when the thread pool is busy. Otherwise output checks and diagnostics become unreliable.

Right now the Player constructor reads StandardOutput on a dedicated thread that calls Read for each line. StandardError, though, goes through ErrorDataReceived and BeginErrorReadLine. That async path dispatches its callbacks on the thread pool. When many players run in parallel, or the pool is otherwise saturated, those callbacks can be delayed, so Output may be missing stderr lines when something inspects it. The stdout side already avoids this by owning a thread.

So I'm moving stderr onto the same model through a small static helper, Pump. It takes a StreamReader and a line callback, and it runs the ReadLine loop on a new Thread. stdout keeps feeding Read. stderr appends under lock(this) to Output, as before. The old event handler added e.Data even when it was null at end of stream, so Output picked up a stray trailing newline. The ReadLine loop stops on null, which drops that quirk. WaitFor("== Main_Menu") stays where it is. A test should launch several players at once and check that stderr text appears in Output.